Renaming a graph node to a caption that another node already uses is currently accepted without complaint, which leaves the caption-keyed node lookup inconsistent. A rename to a taken caption should fail with the existing duplicate-nodes error, so captions stay unique and lookups stay reliable.

Today TextChange checks whether Nodes holds ANode under its old caption and, if so, removes that entry before going on to handle NewCaption. Nothing checks whether NewCaption is already the key of some other node. In a map keyed by caption that means two nodes can end up with the same caption, and the later handling probably either overwrites the other node's entry or fails in a less clear way. The fix is to reject the rename before anything is touched: if Nodes contains NewCaption and the node stored there is not ANode, throw EListError with the SDuplicateNodes resource string, which the unit already uses for this condition.

The check has to come before the removal so a failed rename leaves Nodes unchanged. Comparing with Object.Equals against ANode keeps renaming a node to its own current caption allowed. A test should rename one node to another node's caption and expect EListError with both entries intact, and also rename a node to its own caption and expect no error.